Saving cloud credentials writes the password as readable text into the ApplicationData.db file in the data folder. I want the saved password not to appear in that file, while login and sync keep working and passwords saved earlier still load.

Today `UserSetting.Password` passes the raw string straight to `Get` and `Set` on `DataManager.AppDb`. So whatever `UserCredentialsView_Save` accepts ends up verbatim in ApplicationData.db. The app has to send the password back to the cloud later, so a one-way hash won't do; it needs a reversible form. I'll protect the value with DPAPI scoped to the current Windows user and store it as base64. The getter reverses that. An empty value stays empty in both directions. A password stored earlier in plain text either isn't valid base64 or fails to unprotect. For those I catch `FormatException` and `CryptographicException` and return the stored text unchanged, so existing installs still log in.

The credentials job test should pin this down. After a successful save with "pass1", it reads ApplicationData.db from `p.DataFolder` and asserts the text "pass1" doesn't appear anywhere in it. The assertions that follow in the same test still need to hold: favorites sync to 103 and `IsCloudLoggedIn` stays true. Together they show the protected value still decodes into a working login.